The two helpers that draw centred text into the PDF cast the width `nW` to double explicitly. That cast looks redundant and clutters the calls. I'd like the calls tidied so they read cleanly. The rendered output must stay exactly the same, because these helpers place labels on the exported prediction pages.

Both centred-text helpers skip empty strings. They build an XRect with the scaled and offset point as its origin (pnt.X and pnt.Y times _scale, plus TopMX and TopMY). Its width is nW, which the comment says is in page points and not scaled, and its height is 0. Both draw with XStringFormats.TopCenter. One uses XBrushes.Black and the other uses a caller-supplied brush. Each wraps nW in a (double) cast. That cast adds nothing if nW's type converts implicitly to double, which is probably true here. I still need to confirm the parameter's declared type. A decimal, for example, would not convert implicitly, and dropping the cast would then fail to compile.

I'll remove the cast in both helpers together so they stay parallel. The rectangle geometry, the brush choice and the alignment stay untouched. I'm not switching to a helper method or a different XRect overload, because the aim is only readability. A check should confirm that both overloads still centre text over the same unscaled nW width at the same scaled position.